After an interstitial is shown on this ad network, the placement still reports itself as loaded. Later show requests therefore count as successful and reset the interval timer even though no fresh ad exists. A shown ad should count as used up.

Right now ShowAd calls ShowPlacement and StopPlacementAutoReload, then reads HasLoaded twice. It reads it once to decide whether to stamp LastInterstitialShownTime and once for the return value. Nothing ever clears HasLoaded, so after one real showing every later call still sees true. Each of those calls resets the interval timer and reports success. Auto reload is stopped on purpose, so no new fill is coming to make that flag true again.

My plan is to read HasLoaded into a local, clear it at once, and use the local for both the timer check and the return value. This keeps the documented contract, which returns the fill flag from before the call, and makes the ad used up afterward. I still need to check what sets HasLoaded back to true when a later load happens.

A test should show that a second ShowAd with no new fill returns false and leaves LastInterstitialShownTime alone. The doc comment also needs to say that the flag is cleared.